The interop wrapper classes, Path among them, fill their native alloc/free code with redundant casts such as (void*) before Module1.delete and typed zero pointers. They also use throwaway locals that only copy a field. This noise makes the ownership logic hard to read and review. The code should be simplified with no change in behavior.

Today Path's constructors catch a failure, cast the raw native pointer to void* and pass it to Module1.delete, then rethrow. Its disposal path copies this.path into a local, checks that local for null, then runs Path_dtor and delete on it. Typed pointers convert to void* implicitly in unsafe C#, so the cast adds nothing. The local is just a copy of the field, so reading the field directly is equivalent.

I'll drop the casts and use this.path directly, with the same null check, dtor-then-delete order and null assignment afterward. Because this is single-threaded disposal, re-reading the field is no different from reading the local. The isPointer guard must stay, so borrowed pointers are never freed. The same cleanup probably applies to the sibling wrappers like Camera, Vector3d, Rotation and ByteBuffer, and to the free calls in the marshalling helper. A test should confirm that disposing an owned Path frees it once, a non-owned one is left alone, and double dispose is harmless.